The platform PDF generation service has no test covering its public entry point, the call that takes XML data, a set of form masks and a title and returns the finished PDF. Tests are wanted to show this path fills the mask and returns a compressed PDF, so regressions get caught.

The test class already covers pieces like PrintCommand parsing, but nothing drives GeradorPdfPlataformaService.Process from start to finish. That call takes an XML data file, a list of FormularyMask entries and a title, matches the form name to a mask, fills fields from the registers, and probably runs the output through Ghostscript for compression. I want one test that exercises that whole chain rather than testing the fill and compression helpers separately, since the wiring between them is what is unguarded.

I give the service a fresh temp work directory for both its paths, and point it at the Ghostscript stub under the repo's stubs folder so the test doesn't need a real install. The mask comes from the existing MaskWithField helper with a NOME field. The XML names the form in lowercase "cce" while the mask is "CCE", which also pins the case-insensitive match. Beyond checking the result is non-null, I open it with PdfReader and assert it has exactly one page.